Opening an internal guest for editing in the mobile app throws, because the provider's GetInternalGuest is not implemented. It should read the guest from the local database and return its details, or return nothing when no guest has that ID.

Right now GetInternalGuest(int ID) in the mobile provider just throws NotImplementedException. Screens reach it through the managers, probably IAxeManager, so editing an internal guest fails. The data is already in the local InternalGuest table. I can look it up with dbProvider.Get().Find by primary key, the same connection the neighbouring provider code uses. Then I copy the columns into an InternalGuestModel: AccountID, CompanyID, Deleted, Firstname, Lastname, Mail, Information, ID, User_ID and UniqueID. A missing row returns null rather than throwing, like the user lookup being filled in alongside it.

Auto is the one field that is not a plain copy. I derive it as User_ID.HasValue, since a guest tied to a user is the automatic kind. The test should insert a guest with no User_ID, resolve the manager and fetch it. It should check the name and mail fields, and that Auto is false.